The Yancheng housing-construction region has a second variant, "江苏盐城.房建.施工（省企业库）", whose bidder module is supposed to load through its own add-in (TORVIVO.Bidder.JaldeRa). Today the region tests only check the plain Yancheng region and its QualaFen module. We need the provincial-library variant covered too, so a wrong module mapping for it is caught. The test project's documented references should also list part 027.

Right now the region bidders test has a single fact for the plain "江苏盐城.房建.施工" region. It initialises ServiceManager with ESolutionSort.Solution and looks the region up in DicRegions. It calls LoadModule and then asserts two things: the module's type is TORVIVO.Bidder.QualaFen.ModuleBidder, and region.模块 points at TORVIVO.Bidder.QualaFen.dll under ExesRoot. The provincial enterprise-library variant follows the same pattern, except that its assembly is TORVIVO.Bidder.JaldeRa. I could copy the fact and change two strings. A theory keyed on 专业标识 and the assembly name is cleaner, and both regions then share one assertion about how the type name and the dll path are built. The type is always "<assembly>.ModuleBidder", and the dll is always "<assembly>.dll" in ExesRoot.

The edge case is the full-width parentheses in the region key. It has to match exactly what DicRegions holds, so I'll keep the characters as they are. For the JaldeRa dll to end up in the output, the test project probably needs a build-only reference to part 027, next to 022, 026 and 028. I'll add it to the class summary and check the project file when the class moves in. The test should pin down both the loaded type and the resolved 模块 path for each region.